The SPA module that registers the export and data-file-import gRPC clients does not compile. Its using directives point at the generated gRPC service classes as if they were namespaces. The project needs to build again, and the existing client registrations and Rpc wrappers should stay wired exactly as they are. The same mistake in the other SPA modules should be fixed as well.

The file imports PayExportGrpcService, AttendancesExportGrpcService, DataFileImportGrpcService and CompaniesExportGrpcService with plain using directives. These are the static classes that gRPC code generation emits, not namespaces. C# rejects a plain using directive that names a type, so the module fails to build. The same pattern appears in the stats and docs modules, so I'll fix them together. The code probably refers to the nested client types, such as PayExportGrpcServiceClient, without qualification. Turning each directive into a using static brings those nested types into scope, which leaves the rest of the file untouched.

The newer modules take a different route. They import the service namespace and write the full name, as in MealCategoryGrpcService.MealCategoryGrpcServiceClient. That works too, but here it would mean editing every registration instead of four directives. One thing to watch: using static also brings in each generated class's static members. Those classes probably all expose members with the same names, such as Descriptor, so an unqualified reference to one would become ambiguous. I should check that nothing relies on that. A test should confirm that the project builds and that each export and import client and its Rpc wrapper still resolve from the service provider.